The e-invoice check test with no bill answers its message box with an inline timer that polls the open forms and reads the text out of a Mono-private field. Other tests will need the same, so this should be reusable and readable, not copied per test.

Today EInvoiceCheck_WithNoBill_SaysNoTransactionFound starts a Windows Forms Timer at 200 ms. On each tick it closes every open form that is not a frmGSTNew, after reading its text through reflection on msgbox_text, a field of Mono's MessageBoxForm. It stops the timer once Check("") returns. That is plumbing, and any other test that meets a message box would repeat it. I want a shared helper, Dialogs.Answer, that runs an action, dismisses the dialogs it raises, and returns their texts as a List(Of String).

The test then reads differently. It declares form up front, assigns it inside the lambda passed to Answer, and disposes it with Using form afterward. The Assert.Contains for the exact message and the check that clsMainM.returnData is "" stay as they are. Contains now tests membership in the list, not a substring of one joined string, so the helper has to keep each message intact. The assembly-level attribute that turns off test parallelization, and its comment, are moving out of the database fixture file into a more general file. Answer depends on the shared UI, so it only works when tests run one at a time.